The rebuilt game scenes still differ from the real game in two ways. First, a dead box never lands on the back conveyor: nothing up there holds it, so it does not ride back to the right on top of the play the way the game shows it. Second, the free-bonus video button (the alien helmet) sits with the in-play HUD instead of on the game-over panel, so the bonus offer shows at the wrong time. The scene should match the game: dead boxes ride the upper belt, and the helmet offer appears with the game-over screen.

Today the scene builder makes conveyorBack with only a SkeletonAnimation at the default position. It has no collider. The DeadBox prefab has a kinematic Rigidbody2D, a SpriteRenderer and the DeadBox script, but no collider of its own. So there is nothing for the box to rest on and nothing to rest with. The old scenery test only asked that the box was somewhere right of x -20 and below y 4 while moving right, and that it vanished. That is loose enough to pass without a belt at all. I want the back belt up behind the play, at x -10 and y 1.5, with a BoxCollider2D 42 wide and 1 high. The box also needs its own BoxCollider2D so that it can touch the belt.

I am placing the belt and sizing the collider in the builder rather than teaching DeadBox to follow a fixed height. The script probably already moves the box along whatever it touches, and the mincer and ground already work through colliders. A belt 42 wide centred at -10 spans from -31 to 11. That should cover the whole path from where a box is thrown up to where it is despawned on the right, but I still need to check where DeadBox releases the box. The default box collider should give the box about half a unit above the belt top, which puts it near y 2.5. The test should pin that height once the box is past x 0, then check that the box leaves the pool's spawned clones within a few seconds. The hero gets a helmet first so that a stray box does not end the run.

For the GUI, btnVideoHelmet is made among the top-level buttons under the GUI object. It belongs under pnlGameOver, beside btnVideoCoins, and inactive until that panel opens. The test then expects the helmet button off at the start and on only after youLoose. Clicking it should set startAlien to 1 and hide it. Pressing Try Again should then bring the alien ship into the next run. I need to confirm that InGameGUI does not enable the button at start, which would leave it under a hidden panel.

The prefs handling in the host and in Relaunch is changing alongside this. This file does not depend on it.